The web access service's sync routines each embed their own cloud database connection string as a literal. That covers invoices, expenses, options, deleted products, inventory, voids, users, customers, display and print options, and others. The same few strings are repeated in many methods. Changing a server, database, credentials or connection options means editing and rebuilding code in several files, and the copies can drift apart. The cloud connection details should come from the application's settings, like the local Hazel connection already does, so they can be changed in configuration without touching the sync code.

Right now each sync method declares a local variable such as cloudHazelConnection, ConnectionStringCloud or HazelConnectionString and assigns it a full literal connection string. There are six distinct targets among them. The HazelCloud catalog and a priberex catalog both live on the sql.hazelcloud host. Another priberex catalog is on the clouddb host, the clouddb catalog is on sqlhost, and there are two amali catalogs, one on the cloudsql host and one on cloud-sql. Every literal today carries Encrypt=False. The settings class already exposes LocalHazelDBConnection through the usual get/set pair over this["..."], so there is an established pattern for connection strings living in settings.

I plan to add one user-scoped string property per distinct target to the settings class: HazelCloudConnection, PriberexCloudConnection, AmaliCloudConnection, CloudDbConnection, AmaliCloudSqlConnection and PriberexHazelCloudConnection. Each gets the matching default value and follows the existing LocalHazelDBConnection shape. I considered collapsing the two amali entries and the two priberex entries into one each, since they share a catalog name. But they point at different hosts, and the amali pair uses different credential placeholders, so merging them could silently redirect some sync methods to another server. Keeping one setting per distinct string preserves exactly which server each method talks to today. The names say which host family and catalog they cover. Then each method reads its value from Settings.Default (or the fully qualified Properties.Settings.Default, depending on the file's usings) instead of the literal.

One deliberate difference is that the new defaults use Encrypt=True where the literals used Encrypt=False. Everything else in each string (host, catalog, credential placeholders, Connect Timeout=15, Packet Size=4096) stays identical. I need to confirm the cloud servers accept encrypted connections with a certificate the service machine trusts. Otherwise every sync that switches over will fail to connect. Because the properties are user-scoped, their stored values are probably tied to the account the service runs under. That account needs to be considered when someone overrides them.

Beyond this class, the .settings definition and the app config probably need matching entries, so the designer and the configuration agree on names and defaults. Every sync method that uses one of these literals has to be switched. That includes the invoice up/down, expenses, options, deleted products, inventory up/down, async down, voids, users, customers, users down, deleted users, display layout options and print options methods, and possibly others. A search for "Data Source=" across the project should find any remaining copies. Methods that build the local connection string at runtime stay as they are.

A test should check that each new property returns the expected default. It should also check that each default matches the literal it replaces, except for the Encrypt flag. For a few representative sync methods, it should check that they pick up an overridden setting value rather than any hard-coded string. A final check that no sync method still contains an inline cloud connection string would catch missed call sites.